A toolbar docked with Fill in its panel does not settle on a size. The ToolBar keeps resizing itself to fit its rows while the dock keeps stretching it back to the panel, and the bar flickers or resizes without end. The same happens when hosted controls are re-positioned on every layout. A fill-docked bar should simply keep its panel's client size and stay still.

Right now ToolBarEx leaves AutoSize on, so after each layout the underlying ToolBar sets its height to its rows. When the bar is docked Fill, the docking code pushes the bounds back to the parent's client area. Each side overrides the other, and that loops. My fix turns AutoSize off in the constructor. I also override SetBoundsCore so that, when Dock is Fill and there is a parent, every bounds request becomes (0,0) plus Parent.ClientSize. Catching it there covers the ToolBar's own internal resizes as well as the dock's, which setting Size alone would miss. Bars docked any other way keep their normal path.

The layout routine that places embedded controls over their buttons also feeds the loop. It sets Location and calls BringToFront on every pass, and moving a child triggers another layout. I will compute the target point once and assign it only when it differs from the current Location. I will drop BringToFront. Visible is still synced from the button. A test should show that a Fill-docked bar with embedded controls reaches a fixed size equal to its panel's client area, and that repeated layouts stop moving the children.